The thumbnail page names its local image-record variable `id`, and that record itself has a field called `id`. Code like `id.id` is confusing to read and easy to misread when touching the lookup. The local should get a clearer name, with no change in behaviour.

Right now the thumbnail handler parses `pic_id` from the request and loads an `SCImageData` into a local named `id`. If `id.id` is -1 it throws "No image found with id", and otherwise it opens `id.filename` in a FileStream to build a 100x100 thumbnail. The record type has its own `id` field, so the local name collides visually with it. `id.id` reads like a typo, and it hides which value is the record and which is the key. I am renaming the local to `data`. That name says it holds the record, and it keeps `pic_id` as the only local called an id.

This is only a rename, and it has to stay that way. The declaration, the assignment from `db.ListImage`, the -1 check and the FileStream path all switch to `data`, and nothing else in the handler changes. The gallery page has the same `id.id` pattern in its `foreach` over `imgdata`, so I am renaming that loop variable too, for consistency. Nothing outside these locals depends on the name. A quick check is enough: requesting an existing and a missing `pic_id` should still give a thumbnail and the same exception message.